The Modbus slave (MBS) configuration has no tests for how slave addresses are read and written, or for how variables are numbered when exported as a Modbus CSV. An address is a V prefix, a letter naming the data type, a byte offset, and a bit from 0 to 7 for BOOL only. Malformed addresses should be refused. In the export, BOOL variables are coils numbered from 48000, eight to a byte, and other variables are holding registers numbered from 6000, two bytes to a register. These rules should be pinned by tests so a refactor cannot quietly renumber a user's Modbus map.

The existing tests in this class cover adding and reading back an MBS variable: name, data type, offset, OPC flag and description. Nothing checks the address text round trip through /Config/MBS/Address/Resolve and /Config/MBS/Address/Merge, or the numbers the Modbus export writes. Both are user-facing. A user types an address into the grid, and the exported CSV is handed to a third-party master, so a silent shift of one register would break a running installation.

For Resolve I use a loose input, "w10.3", and expect "VW10", "INT" and offset 10. That shows the V prefix is optional and lowercase is accepted. It probably also shows that a bit suffix on a non-BOOL word is ignored. For Merge I go the other way: BOOL, byte 3, bit 5 should give "VX3.5". The refusals should each hit a different rule. "VW" has no offset, "VX3.8" has a bit past 7, "V1W2" puts the digits in the wrong place, and "VQ4" uses an unknown type letter. Each should come back null rather than throw.

For the export I would rather go through the real path than unit-test a numbering helper. I add an MBS under CPU1 through IDataLinkMBSDService.AddMBS, look up its id with /MBS/GetMBSByParentId, add one BOOL and one INT variable, and export with FileType "Modbus". Choosing byte 3 bit 5 and offset 10 makes the arithmetic distinct: 48000 + 3·8 + 5 = 48029, and 6000 + 10/2 = 6005. The file is written in gb2312, so I read it back in that encoding, skip the header, and keep only the name column (index 1) and the address column (index 5). The assertion stays narrow that way and does not depend on columns irrelevant here.

Adding an MBS probably reads the CPU's serial port, and the test database's com_ports table lacks a port_type column. So the shared fixture needs that column, with '0' for the RS485 port. In the same spirit I am adding a clamp test for /ModBus/AddressCheck/Check next door, so the neighbouring Modbus address rules get pinned at the same time.